Collections loaded from the address book file come back marked as changed. Later edits therefore can't be told apart from loading, and owners don't get flagged dirty correctly. A freshly loaded collection should start clean, so that only real user changes mark its owner dirty.

Right now BaseDAL.Fill(qo) runs the query object's command and returns whatever Fill(dr) produces. Building the collection row by row probably trips its change tracking. So the collection arrives already dirty, and a later edit has no clean-to-dirty transition to propagate to its owner. The simplest fix is to keep the result of Fill(dr), call MarkClean on it while still inside the reader's Using block, and return it. I'm doing this here rather than inside Fill(dr) because other callers use Fill(dr) directly and may build collections they still intend to save.

The same gap exists elsewhere, so those places need the same treatment. A group loader fills _columns and should clean the collection first and then the group itself. Another DAL that calls Fill(dr) directly for a layout should clean the result too. A test should load from a new file, check that the owner is clean, and then check that editing the collection makes it dirty. The file-based tests share the open file, so they should run in one xUnit collection.